The bag's end-to-end test stops short of two things a player sees. Tapping a row in the bag should open that item's review, but nothing checks this today. Opening the gift box should show what it gave in the reward box after the box animation, and then close when confirmed. The test only checks counts and that the open-box view is active. Both flows should be exercised so that breakage in either one is caught.

Right now the test pages the bag list, presses the gift box row's yesBtn, and checks that the first number drops to "1" and the fourth reads "4". It also checks that V_Bag_OpenBoxView is active and that no exceptions were logged. It never presses a row body, so the item review view, V_View_Item_TInfo4, goes untested. It also never looks at the reward view that should appear after opening. I'm adding a step before the open. It presses the first L_Bag_Item(Clone) row itself, not its yesBtn, and waits until the review exists and its first iconName is "Gift box". Then it presses "close" and waits for the view to be gone, so the next press reaches the bag and not the overlay.

After the open, the reward view V_Global_ItemBox_TInfo4 probably shows up only once the box animation finishes. Its slots may fill a little later still. So I wait until the view exists and the second iconName is non-empty, instead of asserting right away. Then I check that the first two names are "Potion" and "Elixir". Take(2) skips the remaining slots, since the box has more of them than the gift yields and those are presumably empty. Last, I press yesBtn and wait until the view closes, which leaves the logged-exception check running on a clean state.